In FBService, the methods that parse friends and app-request responses use meaningless local names like val, val2, val3, val4 and dict2. The friends loop also declares a local named uid next to a FriendsData property of the same name that holds something else. This makes the parsing hard to follow and easy to get wrong when edited. Give these locals names that say what they hold, with no change to behaviour, so the Facebook response handling is easier to read and maintain.

In the all-friends handler, a double named uid is declared outside the loop and passed as the out argument of double.TryParse on dict["id"]. Right beside it, the initializer sets the FriendsData uid property to the string id. The local is only a throwaway parse target; the real value is the bool that becomes isPlayer. The shared name suggests the two are linked when they are not. I'll rename it numericId so it plainly reads as the numeric form of the id.

In the requests handler, val is the list under dict["data"], dict2 is the JSON decoded from each request's data string, and val2, val3 and val4 are out targets for the "type", "uid" and "name" lookups. I'll use requests, requestData, typeValue, uidValue and nameValue. I considered going further, for example a helper that reads string fields or dropping the separate out variables, but that changes structure and could change behaviour. The task is readability only, so I'm keeping every TryGetValue call, cast and default of string.Empty as it is.

The new names must not clash with other locals in the same scopes. In the requests loop there are already string locals type, uid and name, and reqid, so uidValue and the rest stay distinct from them. These are method-local renames, so no other code needs updating. No behaviour changes, which means a test only needs to confirm the parsed requestsData and AllFriendsData come out the same as before for sample JSON. Compiling is the main check.